The main panel's tabs (protection profile, notifications and the others) need a common place to read and change their settings: notification timeout, whether a sound plays and which file, whether notifications stay on top, the timed profile restore (on/off, timeout, target profile) and the chosen IP-check and WhoIs lookup URLs. Today the manager that the tabs talk to doesn't offer these. Each tab should show the current value from the firewall service, or from the registry for the URL choices, and keep what the user picks. The user should also be able to hear the chosen notification sound, or the built-in one, without the program failing on a bad file.

The profile and notifications tab view models now live under ViewModels.MainPanel. They read values such as Manager.Instance.IsRestoreActive and Manager.Instance.RestoreProfile, and set profiles through Manager.Instance. So the manager, which already holds the hotkey handling and the ProxyClient, has to expose these settings. At present it has no members for them. The source of truth is split: most values come from ProxyClient getters (GetNotificationTimeout, GetNotificationSound, GetNotificationSoundFile, GetNotificationTopMost, GetRestoreActive, GetRestoreTimeout, GetRestoreProfile). The two URL choices are stored in the registry under RegValue.UrlCheckIp and RegValue.UrlCheckWhoIs and turned into an index through UrlServices.GetIndex.

I will give each setting a nullable backing field. The getter falls back to the service or registry while the field is null, and the setter stores the tab's choice. I could read everything once when the manager is constructed. But that would query the service before anything asks for it, and it would return stale values if the service changed in between. Lazy fallback avoids both. Timeout is handled differently: its setter calls ProxyClient.SetNotificationTimeout and caches the value only when that call returns true. If the service refuses, the getter keeps reading the service's value instead of showing one that was never applied. Going by the intended design, the tabs persist the other settings themselves, so those setters only cache.

There are a few edge cases. For NotificationSoundFile, null means "ask the service", while an empty string is a stored choice meaning the default sound. Setting null therefore falls back to the service again. RestoreProfile needs a nullable Profile so that "not set yet" can be told apart from a real value. For PlayNotificationSound, an empty or null file uses the packaged notify.wav resource; otherwise SoundLocation is set to the file. A missing or unplayable file should not crash the panel, so I catch the exception and play nothing. The SoundPlayer is disposed after Play, which is probably fine because Play loads the sound before it returns, but that is worth confirming.

Tests should check several things. Each getter should call the service or registry until a value is set, then return the set value. A Timeout set that the service rejects should leave the getter returning the service value. Setting an empty sound file should select the default sound, and setting null should fall back to the service. PlayNotificationSound should not throw for a nonexistent path. I still need to check that every tab uses these members under these names and types.